In the panel manager, the static method that shows or hides a single panel takes a parameter with the same name as the manager's field that tracks the current panel state, so a reader can easily take it for the current state. The prompt method also keeps its text in a one-letter local. Both should read clearly, with no change in behaviour.

`ShowTogglablePanel` is static and takes a `PanelStates` argument named `panelState`. It builds "Panel_" plus that value, looks for it first among the root children and then under Panel_Playing, and logs "Missing panel: " followed by the value if neither search finds it. Elsewhere in the class, `ShowPrompt` compares `panelState` against `PanelStates.Prompts`, which looks like the instance field holding the panel currently on screen. Because the parameter has the same name, a reader going through the static method may think it checks or changes the current state, when it only picks which panel to toggle. Renaming the parameter to `panel` removes that confusion. In `ShowPrompt`, the local `p` holds the text returned by `csDialogs.GetPrompt`, and naming it `promptText` makes the null check and the `SetPromptText` call clearer.

This is only a rename. The lookup strings, the search order, the early return and the log message stay the same. Positional callers are not affected. Any caller that passes the argument by name as `panelState:` would stop compiling, so I still need to search the project for such calls. There is nothing new to test beyond confirming that toggling a root panel, a Panel_Playing child, and a missing name still behave as before.